Registry reads across the codebase go through a helper class in the DirectNShell.Registry namespace whose name, EI7r, is opaque. Nobody can tell from a call site what it is for, and searching for registry access is awkward. The class should carry a descriptive name that says it holds the shell's registry tools. Every caller, including the DWM accent and theme colour lookups, the Aero Peek check, the tray icon reader and the start menu checks, should keep working exactly as before. The project must build with no leftover references to the old name.

The DWM helper methods read three registry values through DirectNShell.Registry.EI7r. One is AccentColorPalette, read as a byte array on Windows 10 and 11. Another is ColorPrevalence, read as a uint defaulting to 0u. That value is turned into a colour, made opaque and blended 0.29 toward black. The third is AlwaysHibernateThumbnails, a bool defaulting to false, which gates the desktop Aero Peek. The code itself is fine. The problem is only that EI7r tells a reader nothing. Other files call the same class for CheckKeyExists, ReadValueString, and the members RI70, EI7u, JI7D and bI7B.

I am renaming the class itself to DirectNShellRegistryTools and updating every fully qualified call site. The other option would be a using alias or a thin wrapper class that forwards to EI7r. That would leave two names for one thing and still keep the opaque name at the definition. A straight rename keeps one name everywhere. I am only renaming the class. Members like RI70, EI7u, JI7D and bI7B keep their current names for now, so the edit stays mechanical and the arguments and defaults at each call site stay exactly as they are. Renaming those members can come as a separate step.

Every reference has to move at once or the build fails. That covers this file, the tray icon reader, the start menu checks and the CIkB loaders, and probably more files besides. I also need to search the whole project for any remaining EI7r, including reflection or string-based lookups, which the compiler would not catch. Behaviour does not change. The check is that the project compiles, and a test should confirm that the accent colour, the theme colour fallback and the Aero Peek gate still return the same values for the same registry contents.